In New Job, typing a customer name into the customer box and then closing the dialog with its close icon can throw from an async handler. In the app that ends the circuit. Closing New Job with the close icon also leaves the list in a bad state: the create dialog, or a spinner, stays behind. Typing a customer and closing should both work cleanly and leave the list usable.

When a customer is typed rather than picked, the selection handler runs before the contact box it scopes has been drawn. In the supplier-sites branch it sets custContact.RelatedObject without a null check, unlike the else branch. custContact is still null at that point, so the async void handler throws, and the exception lands on the renderer's synchronization context. I'll guard that assignment the same way the other branch does instead of reordering the rendering, because the customer can legitimately be set before the contact component exists. On the list side, statusDialogClosed with a null id only does its clear-and-rerender when a job was created. A plain close never takes the create dialog away. It should fall through to detailsCreateDialogClosed(true). The page's Dispose should also invoke dialogDisposed so the list learns the dialog has gone. The create dialog holds customer, site and contact dialogs that each hold a NavigationLock, so this cleanup matters.

The first test types "Acme Builders" into the customer input and clicks the close icon. It then waits for the charge-rate update call and for CustomerCref to become 1, and asserts that no exception reached Renderer.UnhandledSynchronizationException. The second test opens New Job from the list and closes it with the icon. It asserts that no JobsCreate component remains and that no .e-spinner-pane is left.